In the form's setup code, the local variable holding the inflated fragment view is named `vFragmentView`. Every other object reference nearby uses the `a` prefix (`aCaption`, `m_aForm`, `m_aOKButton`), so this name breaks the naming convention. It should match the convention, with no change in behaviour.

The setup code calls `ReplaceFragment(0, m_aForm)` and stores the result in `vFragmentView`. It then uses that view to look up the title `TextView` through `Android.Resource.Id.Title`, and the OK and Cancel buttons through `Resource.Id.FormOKButton` and `Resource.Id.FormCancelButton`. The code nearby prefixes object references with `a`, for example `aCaption` and `m_aOKButton`, and strings with `s`, as in `m_sTitle`. The `v` prefix appears only here, so it reads as a slip rather than a deliberate distinction.

The fix is to rename the variable to `aFragmentView` and update each of its uses: the title lookup and the two button lookups. This is a purely local rename. Nothing outside the method refers to the name, and no other file needs to change. The lookups, the null checks and the title fallback stay the same. No new test is needed beyond confirming that the project still builds and the form still finds its title and buttons.